For non-"201" recordings, the distance readouts on the speed-curve screens are broken. This affects the section and cumulative mileage on the chart footer and the distance label for a selected time range, and the same calculation in the trip analysis table is affected too. Each should show the odometer sum converted to kilometres: a total of 720000 should read 10.00 KM. "201" logs already show correct distances.

Right now the non-"201" branch evaluates `Item.Trip_Sum_Speed \ 6 \ 6 / 2000`, and the same form is used for `Total_Sum_Speed` and for `T` in the `Lab_Distance` text. In VB the `/` operator binds tighter than `\`, so this groups as `X \ 6 \ (6 / 2000)`. The right operand of the last integer division is 0.003, and it is probably coerced to a whole 0. That most likely raises a divide-by-zero instead of giving the intended 10.00. The nearby comment already states the intended order: two integer divisions by 6, each dropping its remainder, then one real division by 2000.

The least disruptive fix is to add parentheses so that `(X \ 6 \ 6) / 2000` makes that order explicit. I keep the remainder truncation, because the comment documents it and changing the scaling would shift the reported numbers. The "201" branch, which divides by 10, stays untouched. The same expression pattern appears in Draw_Curve2's footer and label, and in Analysis's three `Trip_Distance` assignments, so those need the same grouping. A test should pin a difference of 720000 to 10.00 KM. It should also pin a value that is not a multiple of 36, to show the truncation still happens before the division by 2000.